Our WinForms dialogs, including FarbenDialog, load their designer resources through the stock ComponentResourceManager. That gives no single place to control or adjust how form resources are found and applied. We want every form to go through one shared resource path so this behaves the same across the application.

Today the generated InitializeComponent of FarbenDialog builds its resources object as a plain System.ComponentModel.ComponentResourceManager for typeof(FarbenDialog). MainForm, DruckDokument, SpeichernDialog, the export and filter dialogs and several user controls do the same. Any change to how resources are resolved would mean touching each form separately. I am routing all of them through Norbemex.Grouper.Properties.FormRessourcen. I still need to confirm that it derives from ComponentResourceManager and takes a Type. The local variables stay typed as ComponentResourceManager, except the var in DataGridViewICD, so every later ApplyResources and GetObject call compiles unchanged.

A global hook is not an option, since ComponentResourceManager offers no factory, so each construction site has to be replaced. Designer regeneration may put the stock type back, so these edits need watching. A test should construct FarbenDialog and a few of the others and check that icons and texts still load from their .resx as before.